When the player wears no gear that has an interaction, using the subsystem selector breaks. Pressing Enter or the Up arrow can fail or leave an invalid selection. With nothing to pick, these keys should do nothing: no item and nothing selected.

The selector keeps `_subSystems` and a `_selectionIndex` that `UpdateItems` already clamps to 0 for an empty list, so `SelectedItem` returns null. `SwitchSelected` flips `_selected` without checking this. On a second toggle it calls `SelectedItem.ResetInteraction()` on null. The branch that turns selection on probably also relies on an item. Moving up is another problem: when the index drops below zero it wraps to `_subSystems.Count - 1`, which is -1 for an empty list. That leaves an index the rest of the class does not expect.

I will guard `SwitchSelected` at the top. When `SelectedItem` is null, it forces `_selected` to false and returns, so both branches can assume an item exists. The wrap in the up handler will use the same `MathHelper.Max(0, Count - 1)` clamp as `UpdateItems`, and I'll drop the explicit `(int)` cast in `UpdateItems` so the index stays an int. A test should unequip all interactive gear and call `UpdateItems`. It should then press Enter and Up and assert that `GetItem` returns null with `selected` false. Afterwards it should restore the gear.